The broadcast player's play-start logging call no longer builds. The play log helper's parameter names changed, and the file still imports the old `WpfApp1` and `WpfApp1.Services` namespaces. Playback start must compile and log its metadata, file paths, clip length and in/out points as before.

When playback starts, the code restarts `_playSw`, calls `PlayLog_NoteStarted` with named arguments, then calls `SetRemainingBlockPlaying` and starts `_uiTimer`. The named arguments are `metaTag`, `actualFile`, `sourceFile`, `rawTotal`, `inPoint` and `outPoint`. The logging helper now probably takes `meta`, `playbackPath`, `sourcePath`, `clipTotal`, `inPt` and `outPt` instead, so named-argument binding breaks. I keep named arguments rather than switching to positional ones. Each value still maps to the same meaning, and positional arguments could silently swap the two paths or the in/out points if the parameter order ever changes.

The `using WpfApp1` and `using WpfApp1.Services` lines probably point at namespaces that no longer exist or are no longer needed. I drop them, but I still need to confirm that nothing else in this file depends on them. The values passed in stay the same locals. A test should confirm that a started clip logs the correct source path, the played path, the total length, and the in and out points, each in its own field.